The sculpting component has built up dead code that makes it harder to read and gives compiler warnings. Several locals are assigned but never read: a precomputed vertex count and an unused hash set in the subdivision routine, a `bool` that only exists to pass `false` into the mesh update, a distance value and a copied sculpt position in the per-frame update, and a brush-down flag. There is also a redundant float cast in the lerp helper. I want this cleaned up so the file compiles without these warnings, with no change at all to sculpting, subdivision or brush behaviour.

In the subdivision routine, `nverosCount` is computed from `indecisCount` and `triLenth` and never used. `nVerHasList` is allocated and never touched. The arrays and lists that are actually used (`ntriangles`, `nverts`, `nnornamls`) stay as they are. When the job completes, a local `update` is set to `false` and its only use is as the last argument to `updateMesh`. Passing `false` directly says the same thing more plainly. In the frame update, `dist` is never read. `sculptPos` is just a copy of `sculptPosition` taken before the ray is built. Removing the copy only keeps the behaviour if nothing in between writes to `sculptPosition`, so I need to check the code between those two points. That code covers the stroke dispatch and the stylus checks. If anything there changes `sculptPosition`, I keep the copy.

`brushDown` reads `Input.GetMouseButton(0)` and is never used. That call has no side effects, so dropping it is fine. In the lerp helper, `v / (float)befinLerp` casts `befinLerp`. The cast does nothing if `befinLerp` is already a float. If it is an int, it still makes no difference as long as `v` is a `Vector3` or a float, because the division then happens in float either way. I should confirm the types of `v` and `befinLerp` before relying on this.

I am not doing any wider refactoring or renaming, even though names like `nnornamls` and `multiplayer` are misspelled. Those changes would touch far more code than this cleanup needs. To verify, I would compare subdivided meshes before and after for the same vertex and triangle counts and positions. I would also confirm that a sculpt stroke still raycasts at the pointer position, and that the output of the lerp helper is identical.